Each keyboard test builds its own throwaway Android data folder by hand, using the same temp-path, "braranoandroid-" prefix and GUID recipe. The recipe is copied across several tests and the host launcher. These folders should come from one shared place so that every keyboard test gets them the same way.

Right now the launcher that starts AndroidHost.dll with "ime" sets BRARANO_ANDROID_DATA to Path.Combine(Path.GetTempPath(), "braranoandroid-" plus a new GUID in "N" format). Three keyboard tests repeat that same expression to build their own data folder before they pass it into Run. Any change to where or how these folders are made, such as cleanup or a different root, would have to be done in four places. The app shell tests probably already have, or are getting, a helper for this. So I'll call App.ShellTests.NewDataFolder() in the launcher and in the three tests rather than add a second local helper that could drift away from it.

One detail matters. When a test passes its own BRARANO_ANDROID_DATA in the environment dictionary, the loop after the default still overrides the default with the test's value, so tests that share a folder across steps keep working. I still need to check that NewDataFolder returns a fresh, unique path on every call, the same as the GUID did, so parallel tests don't collide. No new test is needed. The existing keyboard tests should pass unchanged.